The multi-channel I/V sweep setup base class in the TelbeTo functions namespace refers to the interface it implements through a file-local alias, `IInterface`, instead of by the interface's real name, `IMultiChannelIvSweepSetupFunction`. Anyone reading the class declaration or the explicit member implementations (Port, Sweep, Bias, Pulse, Monitor, Timing, Adc, Wait, Spgu, SelectorRelay) has to scroll up to the using block to find out which contract is meant, and searches for the interface name miss this class. The file should name the interface directly and behave exactly as it does now.

Today `MultiChannelIvSweepSetupFunctionBase` derives from `MeasurementFunction` and implements an interface that the using block aliases as `IInterface`, pointing at `Agilent.B1500.Instrumentation.Models.Spa.Functions.ServiceInterface.IMultiChannelIvSweepSetupFunction`. Every explicit interface member uses that alias as its qualifier: Port, Sweep, Bias, Pulse, Monitor, Timing, Adc, Wait, Spgu and SelectorRelay. Each one returns the matching private field, such as `this.port` or `this.sweep`.

This is a readability and searchability problem, not a behavioural one. `IInterface` says nothing about which contract is meant. A text search for `IMultiChannelIvSweepSetupFunction` finds only the using line and none of the member implementations, so anyone tracing who implements `Port` or `Sweep` on that interface can easily miss this class.

The fix is to replace the alias with a plain namespace import of `Agilent.B1500.Instrumentation.Models.Spa.Functions.ServiceInterface` and spell out `IMultiChannelIvSweepSetupFunction` in the base list and in each explicit implementation. I could instead keep an alias with a clearer name, but any alias is another indirection, and a search for the real name would still not reach the members. Fully qualifying the interface at every use would work too, but it makes already long member lines much longer. A namespace import with the short real name reads best.

The namespace import has one risk: it brings every type in that ServiceInterface namespace into scope, where the alias brought in only one. If another imported namespace, such as `Spa.Functions`, `Spa.Intrinsics`, `TelbeTo.Primitives` or `TelbeTo.Intrinsics`, declares a type with the same simple name as something in ServiceInterface, an unqualified reference in this file becomes ambiguous. The interface type names used here (`IMultiChannelPortSetup`, `IIvSweepTimingSetup`, `IAdcSetup`, `ISelectorSemiconductorRelaySetup` and the rest) all need to resolve to exactly one type, and that still needs a look. The `TimeoutException` alias stays as it is, because it exists to pick the bus `TimeoutException` over `System.TimeoutException`, which is a real need.

Nothing outside this file should need to change. The alias is file-local, and explicit interface implementations are bound to the interface type, not to the name used in the source, so the compiled members and their signatures stay the same. Callers that reach these members through an `IMultiChannelIvSweepSetupFunction` reference see no difference. Derived classes also see no difference, because the members are explicit and so are not visible on the class type anyway. I will still check that no other part of this file uses `IInterface`, for example in a cast or a doc comment. Once the alias is gone, any leftover use in code will stop compiling, so the compiler will catch that, but a mention in a doc comment would not stop the build.

For testing, a clean build is the main check, since it confirms that every name resolves without ambiguity. Beyond that, a small test could cast a concrete subclass to `IMultiChannelIvSweepSetupFunction` and assert that Port, Sweep, Bias, Pulse, Monitor, Timing, Adc, Wait, Spgu and SelectorRelay each return the same object as the corresponding backing field or public accessor. That pins down that the explicit mapping is unchanged.